The quiz level screen script reaches the shared game state on G in a very noisy way. Every access fetches the component by type object and then casts it, as in ((GameMain)G.GetComponent(typeof(GameMain))). This appears dozens of times: in the score header, the question list, hint handling, answer checking and world completion. It makes the file hard to read and easy to get wrong when editing. I want these accesses written in the cleaner, type-safe form that Unity supports. Game behaviour, saved data and what the screen shows must stay exactly the same.

Right now this script reads and writes the GameMain component on the object G through a non-generic GetComponent call that takes a System.Type and returns a Component. The code then casts the result to GameMain by hand. Every field access goes through that pattern: questionsPerLevel, questionState, points, hints, menu, world, questionLockTime, levelsPerWorld, world1completed, and the SaveToPlayerPrefs call. That includes the parts of the OnGUI flow that count answered questions, draw the header labels, spend hints, record right and wrong answers, and check whether the first world is cleared. Nothing is functionally broken. The problem is readability, and the risk that a typo in one of the long nested casts slips through. The cast also means a mismatch would only show up at runtime, not as a compile error.

The generic GetComponent<GameMain>() returns the right type directly. So I can swap each cast expression for it one-for-one. The semantics match: it finds the same component on the same GameObject and returns null in the same cases. Every read, every assignment target and every index expression stays as it is, including the arithmetic in questionState[(loaded-1)*questionsPerLevel+pos] and the hint decrements of 1, 2 and 5.

The code itself suggests a bigger cleanup. I could fetch GameMain once, into a local or a cached field set in Start, and use that reference everywhere. It would be faster than calling GetComponent many times per OnGUI frame. I'm deliberately not doing that here. Caching changes when the lookup happens. If G or its component is replaced between scenes, or is set up after this script starts, a cached reference could go stale or be null where the current code would resolve it fresh. Keeping one mechanical substitution per call site keeps the change easy to review, and there is no behaviour question to argue about. Caching can come later as its own step.

For edge cases, the places that matter are the compound statements that call GetComponent more than once. Examples are hints = hints - 1 and points = points + 1 followed by the modulo-2 check that awards a hint. Each call still resolves to the same component, so evaluation order and results don't change. The escape handler still saves, sets menu to 2 and world to 0, then loads "MainMenu", in that order. I must make sure no cast gets dropped where a method call like SaveToPlayerPrefs depends on the static type. With the generic form that type is GameMain already.

Other scripts in the project probably use the same typeof-and-cast idiom against GameMain and other components. Those need a look so the codebase ends up consistent, but each file is a separate, independent edit. This file needs no new imports, because the generic overload lives on the same GameObject API already in use.

There's no automated test harness visible for GUI code, so verification means compiling and playing a level. A check should confirm several things. The header shows the same level, total points and "sum / questionsPerLevel" count. Using each hint tier takes off the right number of hints and saves. A correct answer adds a point, and a hint on even totals, then marks the question state 1. A wrong answer stores the negative minute timestamp and shows the remaining lock time. Clearing every world-one question sets world1completed and persists it.